At the end of a major round in arcana battles, two things go wrong. The support arcana's HP reset, which gives it full HP and no received skills, looks up the support deck position from shared temporary battle data when the server response is processed. By then that value can differ from the position actually sent with the round-end request. Also, when the battle finishes, the normal round-end flow still runs alongside the battle-end flow, so both can advance the state. The reset should apply to the card that was actually submitted, and a finished battle should go only through the battle-end path.

When the round ends, this state builds the BattleEndRequestV2. It takes helpArcanaDeckPos, which can come from AppGameData.temporary.arcana_battle_container. Later, in the response handling, it re-reads arcana_battle_container.helpArcanaDeckPos to decide which battle_id is the support card whose current_hp is forced back to GetMaxHp(). Those two reads are separated by the network round trip. If the container value is cleared or reassigned in between, the HP reset hits the wrong card or is skipped. What I want is the position that was actually posted. So I'll store helpArcanaDeckPos in a private field, support_deck_pos_, initialised to -1, at the point where the request is built, and compare battle_id against that. The existing "> -1" guard stays, so the no-support case still does nothing. I'm not changing the retry path through retryapi here. It probably reuses the same field, but I still need to check that it reaches the response code after the field has been set.

The second issue is in the turn-end coroutine. When controller_.battle_finish is true, it stops the BGM, clears the enemy week effect and sets major_info.setIsBattle(false). It then starts MajorEnd without waiting for it and falls through into MajorRoundActionEnd(data). The existing comment already admits that both can fire NextState. Waiting on MajorEnd would change timing I'd rather not touch, so I'll just yield break right after starting it and update the comment to match.

A test should cover three cases. First, change the container's helpArcanaDeckPos between the request and the response, and check that the card that was sent is the one restored to max HP. Second, with no support card, no HP reset happens. Third, a finished battle triggers exactly one state transition, through MajorEnd only.